The GUI message code names the same things differently in different places. The power picker uses one constants class for three unrelated jobs: the event kind of a message, the pointer action carried in a message's third word, and the value a handler returns. Nearby windows use other sets of names for the same values. This makes it easy to return an event kind where a handler result belongs, or to compare against the wrong set. The picker should use the shared event, result and pointer-action vocabulary that the other windows use, with no change in behaviour.

Right now `PowerPicker` draws almost everything from `GuiWindowEvents`. `HandleWindowEvent` switches on `message.Event` against `GuiWindowEvents.Close` and `GuiWindowEvents.Control`. The button handler switches on `message[2]` against `PointerIn`, `PointerOut`, `MouseDown` and `MouseUp`. Every handler returns `GuiWindowEvents.Completed` or `GuiWindowEvents.Closed`. The polling loop at the bottom compares the poll result with `GuiMessages.Ok`. So one class holds event kinds, pointer sub-actions and handler results. That is how a value from one group ends up standing in for another. The other windows are already moving to `GuiEvent` for kinds and `WindowResult` for results. `RosterWindow`, for example, already returns `WindowResult.Continue`. The picker is one of the odd ones out, along with `PopupWindows` and `PopupButtonMenu`, which also still use `GuiWindowEvents`.

I'm going to map each use to the vocabulary that fits it. Event kinds become `GuiEvent.Close` and `GuiEvent.Control`. Results become `WindowResult.Continue` and `WindowResult.Closed`. The third-word pointer actions become `GuiPointerAction.Enter`, `Leave`, `Press` and `Release`, the same names `SecondaryOwnerCells` uses for its cell messages. I could keep `GuiWindowEvents` as a thin alias class, but that would keep the mixed-purpose type alive and let new code keep reaching for it. Replacing each use at the call site is more churn, but it leaves one meaning per name.

Each case has to compare against the same number it compares against today, otherwise the switches quietly stop matching. I still need to confirm three pairs of values. `Completed` must equal `WindowResult.Continue`, and `Closed` must equal `WindowResult.Closed`. Each old pointer constant must equal its `GuiPointerAction` counterpart. The poll check becomes a literal `0`, so I also need to confirm that `GuiMessages.Ok` really is zero. Because the switch reads the raw `message[2]` word, the pointer names have to be integer constants rather than enum members.

`WindowEvent` skips `FlushInput` when the event is a close, and that must keep working under `GuiEvent.Close`. The picks countdown in the press branch still closes the window when `hud.LevelOrPicks` reaches zero, and that path must still return the closed result.

The exit confirmation calls `World.AskButtons` with its button labels. That method now takes the labels as a single collection, so I pass Exit and Cancel together in that order. `Leave` stays 1 and maps to the first label. `RosterWindow`'s `ButtonMenu` call gets the same treatment. Beyond the picker, `PopupWindows`, `PopupButtonMenu`, `OptionsMessage`, `ActionMenu`, `SecondaryOwnerCells` and `RosterWindow` move to the same names. Any other user of `GuiWindowEvents`, `GuiInput`, `MessageKind` or `GuiEvents` will need a search before those old types can go.

Tests should pin the picker's observable results. A close event should return the closed result, close the window and skip the input flush. A control event on `NameControl` should return continue and redraw. Choosing Exit in the prompt should close, and Cancel should redraw. For the buttons, pointer enter and leave should draw the hover frame and the plain frame. A press should decrement the picks, return continue while picks remain and return closed at zero. A release should restore the control data on all buttons. The polling loop should dispatch only when poll returns zero. A separate check that the result and pointer constants keep their old numeric values would catch any drift.